The `ListaDePedidos` order class has misleading field names: `listaDeNoites`, `listaDeValores`, `listaDeCamasS` and `listaDeCamasC` each hold a single int, not a list. The names make code like the stay-length calculation in `MovimentoAgent` read as if it multiplied by a collection. I want these fields named for what they hold (nights, value, single beds, double beds) so the order-handling code is easier to read and maintain.

In `MovimentoAgent` the order object `pedido` is read in three places. The stay time is `maxTempoDoDia` times `listaDeNoites`. The room check calls `Quartos.current.VerifyObjects` with `listaDeCamasS` and `listaDeCamasC` for "CamaSolteiro" and "CamaCasal", plus the requirement pair. On checkout, `listaDeValores` is added to `GameManager.instance.dinheiro`. Every one of these fields is a plain int set once in the constructor. The "listaDe" prefix is just wrong. I'm renaming them to `noites`, `valor`, `camasS` and `camasC`, which are the names the constructor parameters already use. The constructor then has to assign through `this.` so the field isn't shadowed by the parameter. `contRequisito` and `requisito` keep their names. They already read as single values, and renaming them would widen the change for no gain.

This is a pure rename, so behaviour must not change. Stay length, the bed-count checks and the money credited should all come out the same as before. These are public fields with no property wrappers, so every reader across the project breaks at compile time. Besides this file, any other place that builds or reads orders, probably the counter or order-generation code, still needs a look and an update. A test only needs to build an order through the constructor and confirm each field holds the matching argument. That check is what catches a missed `this.`, which would silently leave the field at zero.